Every UI button click sound is requested with a bare literal 0 passed to ToolsManager.Instance.PlayAudio. Nobody reading the code can tell which sound that is. Button clicks across the panels should ask for the normal click sound by name. What the player hears should stay the same.

Right now each click handler in this game-fail panel (__BtnReviveClick, __BtnRePlayClick) starts with PlayAudio(0). So do the handlers in the settings, main, feedback and ad panels. The 0 is a magic index into whatever audio table ToolsManager keeps. If that table is ever reordered, every one of these call sites silently plays the wrong clip, and nothing ties them to a meaning. The AudioLv enum names the sound levels, so I cast AudioLv.normal to int at each call. That keeps PlayAudio's int signature untouched, so the change is cosmetic at runtime only if AudioLv.normal really equals 0. I need to check that before relying on it. Changing PlayAudio to take AudioLv directly would be cleaner, but it touches every other caller. Swapping the argument is the narrower step.

The ordering in these handlers stays as it is. Revive still only happens inside the ad callback. Replay still hides Panel_GameFail before MainManager.Instance.RestartGame. The same replacement has to be made consistently in the other panels' handlers, so that no literal 0 is left for button clicks. A quick check should confirm that (int)AudioLv.normal evaluates to the index PlayAudio used for the click sound.